Diagnostic logging in the thread registry goes through several differently named channels, such as Threads and ThreadEnumeration. Other parts of the codebase use yet more logger names and method names. I want the thread-enumeration messages to go through the one unified diagnostics log like everything else, so logging is consistent and easier to follow.

ThreadRegistry logs four informational messages today. When advanced thread info is requested, it logs through Diagnostics2.Threads.Log. Around the full thread query, before and after QueryThreadList, it also uses Diagnostics2.Threads.Log. In GetThreadsFor, where it reports whether full enumeration is active, it uses Diagnostics2.ThreadEnumeration.Log. These are all routine status messages, not errors. So each one maps onto Diagnostics2.Log.Info, the same entry point other files use for informational output. The message text and the String.Format arguments stay exactly as they are, including list?.Length, which formats as empty when the query returns null.

I'm not adding a dedicated thread channel to the new log. The other files collapse their ad-hoc loggers, such as ErrorLog, Logger, Logger2 and Log3, into the single Log with Info, Error and Measure. Keeping Threads separate would break that consistency. It does lose the per-category grouping, so any filtering that relied on the Threads or ThreadEnumeration channels probably needs a look. Behaviour stays the same: the early return on an empty or null list is untouched. A test would only need to check that these messages still appear in the unified log.